When a spindle or spiral stair flight has a landing, the flight ends up with one tread too many. The top tread lands one riser too high and the treads no longer fit the flight's angle. The landing should count as one of the flight's treads, so the top tread sits where it would without a landing.

Right now this code splits the arc into pieces in a fixed order. First it divides vl_st1 into nstp_n treads. Then it appends vl_pl1 as a single landing piece. Then it divides vl_st0 into stp_n - nstp_n treads. Since stp_n already counts the landing, that adds one extra tread. The step index i follows the climb, so the extra piece also pushes the top height one riser higher. The fix is to divide vl_st0 into stp_n - nstp_n - 1 and update the comment. I'm keeping the ordering as it is.

The same miscount lives in the other spindle/spiral division code. Its landing split needs the same -1, and the angle per tread should leave the landings out. So I divide ang by n_u - landings instead of adding landings into the count, and guard against n_u being no more than landings.

A test should build spindle and spiral flights with a quarter landing, once with the end step "S" and once with "A". It should assert the top tread height, either 3000 - s or 3000, and that (na-1)*ang plus the landing angle fills the flight's angle.